PlaySceneHandler has a few rough spots that make it harder to read than it needs to be. ResetGame contains an empty branch for level mode, the star-reveal loop calls each star's sprite `obj`, and the mask tween declares `targetPos` on one line and assigns it on the next. The cleanup should make the intent obvious to the next reader while leaving gameplay, star animation and mask movement behaving exactly as they do now.

ResetGame currently tests GameData.IsLevelMode() with an empty true branch, so everything meaningful lives in the else, starting with nulling currentLevel. Flipping the condition to !GameData.IsLevelMode() and dropping the empty block gives the same control flow in one less level of confusion. In the star loop, the local `obj` holds the child named "star", and the names of its siblings `text`, `shadow` and `particle` already match their children. Renaming it to `star` makes the AppendCallback lambda and the HOTween.From localScale tween read clearly. Because the lambda captures a variable declared inside the loop body, each iteration still gets its own capture, so the rename doesn't change closure behaviour. I also need to check that no other local named `star` already exists in that method's scope, or the compiler will reject it. In the mask routine, merging the declaration of `targetPos` with its assignment from orgMask is purely cosmetic. The x offset of 2.15f, the "mask" tween Id and the IsGameStart guard stay as they are.

I'm not restructuring further, such as pulling the star setup into a helper, because the goal is a safe tidy-up with no behavioural risk. There is nothing new for a test to pin down. A quick play-through should confirm that stars pop with shadow and particle, text hides, the mask slides, and restarting in both level and non-level mode still resets correctly.